The CEF browser tests use their own application and render-process handler, built directly on the bare CefGlue types. Because of that they do not exercise the renderer side of the library's extended browser control, which handles script evaluation, page-function registration and the signal that the main-frame document is ready. The tests should run on the same application and renderer handler that programs using the control hand to CefRuntime. The tests' own event recording and navigation hooks must keep working.

Today CefTestApp derives from CefApp, and its nested RenderHandler derives from CefRenderProcessHandler. The handler logs every incoming message and returns true, and in OnContextCreated it logs "context created" and then calls the static ContextCreated hook. So the renderer logic of the control never runs in the test process. There, evaluate messages, registerFunction messages and the per-context native callback setup all go unhandled.

I am rebasing CefTestApp on CefWebBrowserExApp and RenderHandler on CefWebBrowserExRenderProcessHandler. I keep the override of GetRenderProcessHandler so that the statics still record. The message override keeps logging but now returns the base result instead of always true, so the library decides what it handles. OnContextCreated calls the base first. That way the native callback global and the registered functions already exist before a test's ContextCreated hook runs. The alternative is to copy the library logic into the test handler, but that would drift from the real code.

There is one side effect. The base handler sends "documentReady" to the browser process when a main-frame context is created. The browser-side test client records every message into Message and Events, which would break tests that assert exact event sequences. So its OnProcessMessageReceived should return false for "documentReady" and record nothing. Tests should confirm that the existing event order stays the same, and that the render handler still logs messages that the base does not claim. Tests that probably still need a look are any that relied on the renderer returning true for every message.